The admin handlers use misleading local names. The delete handlers count deleted records in a variable called iMaxLsh, which reads like a "max serial number." The paging code passes an empty string called ltlhUnion, or group in one place, to GetPageData. Readers misjudge what these values mean. The names should match their purpose, with no change in behaviour.

In the account handler, Delete splits the ids string on commas and calls Bll.AccountBll.Delete for each ID. It increments iMaxLsh whenever the result is greater than zero, then reports the total in the "删除成功{0}！" message. So the variable is a success counter, and I'm renaming it iCount. The paging method builds sorder from sort and order and passes an empty ltlhUnion into GetPageData before the params. As I understand it, that parameter slot is a database name, so dbName fits better. I'm keeping it as a named local rather than inlining "" because that keeps the call readable.

The same pattern is copied into the SysRule, Article (including Delcomment), Systems and TagLink handlers, so I'm renaming them all together for consistency. In TagLink I'm also dropping the "分组字段" comment, since it wrongly calls the slot a grouping field. SysRule has a local named ss holding its DELETE statement, which becomes sql. Everything here is local, so JSON output and SQL stay identical. A test only needs to confirm that the delete count message and the paged results are unchanged.